Two behaviours in the game's test suite have no coverage. The first is a splash screen set to restart the current scene when it moves on: it should leave the level and start the transition through the load screen. The second is text that sets its font by language: when the player switches to Arabic, the text should render right to left. Both affect what players see. We want regression tests that pin each behaviour, so that a later refactor of scene loading or font localisation cannot quietly break either one.

The test class already covers assorted game components, such as rotation angles, but nothing checks what SplashScreen.NextScene does when its sceneLoad.mode is RestartScene. Nothing checks either that SetTextMeshProFontByLanguage reacts to a change of LocalizationManager.Language by setting the TextMeshProUGUI to right to left. I'm adding two facts alongside the existing ones rather than building a new fixture. The setup each one needs is specific to it.

For the splash test, the scene transition runs asynchronously, so I need the player managers placed and activated. I also call ThreadManager.EnsureExistence, which the transition probably depends on. Then I drive the loop with Launcher.Loop.RunUntil, bounded at 3000, until SceneManager.OnExitLevel fires. After that I assert that CurrentSceneTransition.LoadMode is UseLoadscreen. The splash needs a VideoPlayer assigned, because NextScene likely touches the player. I reset PlayerLoopRunner before and after so that the frame state does not leak into other tests. I'm not sure the handler added to OnExitLevel gets unsubscribed anywhere, so that is worth a look.

For the Arabic test, the font component's language-change path probably loads a font and stops early if none exists. So I build a LanguageToFonts with no per-language maps and a default map that holds one font asset, one material and a BundleMapping. That way the load that follows the right-to-left flag can complete. I run one frame so the component initialises, then set the language and assert isRightToLeftText straight away. That pins the flag as being set synchronously. Afterwards I restore English, clear LanguageToFonts and destroy the object, because these are static globals shared with the other tests. TempHome isolates the saved settings in both tests.